After a file import finishes on the background thread in FormVALREREL141, the code that updates LabelFileName and the list view's horizontal bar touches form controls directly from that worker thread. That is cross-thread control access, which can throw or behave unpredictably. The post-import label and list view updates should run on the form's UI thread, matching the sibling forms.

The import routine runs off the UI thread. After qsubPBarEndoThread it reads Label1.Visible, sets LabelFileName.Text to "Loan Import file: " or "Master File: " plus sLabelFileNameText and calls ModListView.psubListViewSetHorizontalBar on ListView1 and LBar2, or clears it. All of this touches WinForms controls from the worker thread. The related forms (310, 502Retro, 584RetroMCA) are being moved to ModInvokeDelegates.ModInvokeFormStep, so I wrap the same block in a lambda passed to that helper with Me. That keeps one marshalling approach across the forms instead of adding ad hoc InvokeRequired checks here. The helper probably invokes synchronously, but that still needs a look.

The logic inside stays as it is, including the empty If on sCalendarRestrictionDate and bmMarketing. The surrounding Try/Catch stays. Whether it still sees exceptions thrown inside the delegate depends on how the helper invokes, so that needs checking too. A test should run the import and confirm the label text and horizontal bar update without a cross-thread exception in both the loan-file and master-file cases, and that the label is cleared when Label1 is hidden.